The list read and write helpers for the network protocol messages (guild leaderboard entries, the lobby requests, map lists, leaver penalty and so on) all name their per-element loop variable `nm`. The name is unclear and says nothing about what it holds, which makes these near-identical methods harder to read and review. I'd like the element variable in each of these loops to have a plain, descriptive name that is the same across every method. The serialized format and all behaviour must stay exactly as they are.

Each type in this file has a pair of list helpers. The writer ensures four bytes of room, copies `BitConverter.GetBytes(values.Count)` at `offset`, and advances `offset` by 4. It then walks `values` with a foreach and hands each element to the matching `ArrayManager.WriteX(ref data, ref offset, ...)`. The reader loops `for (int i = 0; i < count; i++)`, calls `ArrayManager.ReadX(data, ref offset)`, and appends the result to `value`. In every one of these loops the element is called `nm`. A comment in the first writer says each item is serialized on its own and framed by WriteByteArray so a reader can skip an item by length. That comment already calls the element an "item", which makes the variable name stand out even more.

The need is purely readability. It is unclear what `nm` is meant to abbreviate, and it hides the fact that it is just the current list element. Because the same shape repeats for RequestGuildLeaderboardEntries, ResponseGuildLeaderboardEntries, RequestLobbyList, RequestLobbyDetail, RequestLobbyJoin, PushLobbyJoined, RequestMapList, RequestApplyLeaverPenalty and the rest, a reader has to decode the name over and over.

I'm choosing `item` for every loop, readers and writers alike. I considered naming each variable after its type, such as `entries`, `lobbyJoin` or `mapList`. That would make the methods drift apart, and some type names, like the plural "Entries" on a single element, would produce misleading variable names. A single neutral name keeps the methods visibly parallel, matches the wording of the existing comment, and keeps the edit mechanical. I also considered folding all these copies into one generic helper driven by a delegate. That is a larger refactor with its own risks around the `ref` parameters and the per-type `ArrayManager` calls, and it goes beyond what's asked, so I'm leaving the structure alone and only renaming.

I need to check for collisions. The only other names in scope in these methods are `data`, `offset`, `values`, `count`, `value` and `i`. `item` shadows none of them and is distinct from both `value` and `values`, so every call site still binds to the same object. The foreach iteration type, the `ref` arguments, the count prefix and the loop bounds all stay the same. A count of zero or less still skips the reader's loop and returns an empty list, as the existing comment describes. No bytes written or read change.

Nothing outside these methods references the loop variable, so no callers change. Other files in the project may follow the same `nm` pattern. That still needs a look, but I'm keeping this edit to this one file so it stays easy to review. I'll go through every helper in the file to make sure none is left with the old name and that each loop uses the same new one.

Since behaviour must not move, the test that matters is a round trip. For a few of these types, write a list of several distinct elements, read it back, and check that the count and each element's fields match in order. A separate case should write an empty list and confirm the reader returns an empty list with `offset` advanced by exactly the four count bytes. If serialization snapshot tests exist, their byte output should be identical before and after, and that comparison pins down that this is a rename and nothing more.